The media-direction text built from a GARNEMEX_MediaDir bit set repeats the send side. When the combined video+audio send entry matches, the output still lists separate video-send and audio-send names as well. The receive side already avoids this kind of duplication. Send should behave the same way, so a combined send shows up once and the displayed direction list stays accurate and readable.

CetifyMediaDir first tests the combined receive (iF) and combined send (iC) entries through OneMediaDir. It appends each name it finds plus a trailing comma. Today both matches set the same flag, tmpTag. That flag only guards the separate video-receive and audio-receive checks. The separate send checks sit behind `if (0 == 0)`, and the comment on it admits it is always true. So a combined send match adds video-send and audio-send again. There is a second side effect: a combined send match that sets tmpTag also suppresses the separate receive entries even when combined receive did not match. That hides real receive bits.

I'll add a second flag, tmpSendTag. The combined send match sets it, and the separate send block will run only when it is false. tmpTag then tracks combined receive alone. A single shared flag can't fix both halves, because the two groups are independent: any mix of combined/separate receive and send must still list correctly. I'll rewrite the summary and the inline comment to describe the new behaviour.

Tests should cover these cases: combined send only, which should give just its name; combined receive only; both combined; and separate bits with no combined match. They should also cover combined send together with separate receive bits, to check the receive names now appear. Every non-empty result should still end with ",".